The console tools each name their ObtenerElementos instance differently. In the data-joining tool it is called objetos, and elsewhere it is oe, o or OrigenDatos. OrigenDatos is misleading, because the same object also opens destinations and loads structures. Anyone who moves between these small Main methods has to work out again what the variable is. I want the helper to have one consistent, descriptive name in every console tool, starting with ConsolaUnirDatos. The tools' behaviour must not change at all: same files opened and closed in the same order, same messages, same exit handling.

In ConsolaUnirDatos, Main declares a local objetos of type ObtenerElementos. It uses objetos to open the destination writer with ObtenerDestinoDatos and load the output structure with ObtenerEstructura. In a loop over ListaEntradas it opens each input reader and its matching structure. Later it closes each input, setting nombreFicheroEntrada to the current entry just before each CerrarOrigenDatos call. Last, it closes the destination. The name objetos ("objects") says nothing about the role. The sibling tools use other names, and OrigenDatos in the analysis tool suggests an input-only object, which is wrong.

I'll name the variable after its type, obtenerElementos, and use that in all the tools: leer datos XML, transformar condicional, analizar datos and seleccionar duplicados as well as this one. Something shorter or more abstract would just bring back the inconsistency. A type-derived name is predictable, and it stays accurate whichever mix of sources, destinations and structures a tool needs. I considered wrapping the open/close logic in a shared helper, but that changes behaviour, including the fact that streams are closed only on success. It goes beyond a naming cleanup.

This is a purely mechanical rename, so the risk is a missed reference. Every use of the old local needs updating: the declaration, the instantiation, the open calls before and inside the loop, the nombreFicheroEntrada assignment and the CerrarOrigenDatos call for each input, and the final CerrarDestinoDatos. I must keep the order where the property is set and then the close call follows, since closing depends on that name. A successful build is the main check. A quick run of each tool over a known sample should show the same output files and the same stderr lines ("Fin:" and the record counts) as before.